The phone-number masking helper masks the wrong characters when the "number-extension" pattern sits somewhere other than at the start of the text. It always masks positions 2 to 8 of the whole string. The digits masked should be those of the matched number itself, wherever it appears.

Right now the method checks `Regex.IsMatch(mobile, regex)` with the pattern "(1[0-9]{10})-([0-9]{4})". That check is unanchored, so it succeeds when the number appears anywhere in the input. The loop then stars `charMobile[i]` for i from 2 to 8, which are fixed offsets from the start of the string. With leading text such as a label or a space, it stars the wrong characters and leaves part of the real number visible. I need to know where the match is, so I'll use `Regex.Match` and offset the loop by `match.Index`.

I'm not anchoring the pattern, because that would break inputs that currently still get masked. The sibling masking routine has the same flaw with its positions 3 to 6, so I'll fix it the same way. A test should cover two cases. A number at the start still turns 13812345678-1234 into 13*******78-1234. The same value behind a prefix gets its own digits masked and the prefix stays as it was.